In builds without the Japanese element-rank flag, opening the element window hits a failure. RefreshLevelInfoWindow refreshes the points leaderboard on every open, but that leaderboard's controls only exist in flagged builds. The window should open and refresh cleanly in every build, and keep the leaderboard working where the flag is on.

The window's setup looks up and builds the leaderboard controls only when PluginSingleton<VersionMgr>.Instance.jpElementRank is true. In other builds, scrollView, lbl_Score, lbl_Rank and table_PointRank stay unassigned. RefreshLevelInfoWindow still calls OnRefreshpPointRank unconditionally, and that call is the cause. Whether the screen opens from the manager's group reply or directly, every non-flagged build runs into this path on every open. I could add null checks inside OnRefreshpPointRank, but that spreads the flag's meaning across each control it touches. Guarding the call with the same jpElementRank condition the setup uses keeps the two consistent. The setup comment can then lose its warning about the mismatch.

Any other caller of OnRefreshpPointRank, such as a rank reply handler, probably needs the same guard, and I still need to look for those. A test should open the element window from the challenge hub in an unflagged build and check that it shows the level and the count of fights left without failing.